The grid listing the "Autres paramètres" entries shows in the default plain style. It does not match the lists on the profile, practitioner and user screens, which are getting a common look. Cells in this grid should have a light yellow background and maroon text in Verdana 8.25. A selected row should still use the system highlight colours so the selection stays clear. The goal is that every list screen in the application looks the same to the user.

Right now lst_param sets only behaviour and layout in the form's InitializeComponent: no user deletion, Fill column sizing, auto-sized headers, Dock Fill, single selection. It sets no cell style, so its cells take the default grid colours and font. The request is about looks, and the same treatment is going onto lst_profil, lst_praticien and lst_utilisateur.

I'll give the grid a DefaultCellStyle in the designer-generated setup: LightYellow background, Maroon foreground, Verdana 8.25F. I'll set SelectionBackColor and SelectionForeColor to SystemColors.Highlight and HighlightText, so a selected row still stands out from the yellow. I could instead set these colours in the form's code-behind or on each column. But the designer keeps the style visible in the form editor. DefaultCellStyle also covers columns that are probably created when the grid is filled at runtime, which per-column styles would not. Each form keeps its own style object, which is plain and does no harm.

Saving through the designer also drops toolStrip1.TabIndex = 0 and the groupBox1/groupBox2 TabStop = false assignments. These are probably the default values, so tab order and focus should not change, but I'll check tabbing on the form to be sure. Some of the same removals happen on the other forms I'm touching, including the cabinet, password and lock screens. To test, I'll open the parameters form and check that rows show yellow with maroon Verdana text. Selecting a row should show the system highlight, and text should still fit with Fill column sizing.